The level tests stop short of the visible results. They confirm that the level ends and that Miss Jean goes into patrolling, but not that the next objective's map marker icon becomes visible or that she actually walks toward her patrol point. Those gaps let regressions in marker activation or patrol movement slip through.

Right now the zone test runs the scene for 2.1 seconds and asserts `scene.Manager.islevelEnded`, then leaves the zone. Nothing checks what the player should see next. The marker on `zone.nextState` should switch on, so I'll assert that its `MapMarker` has `m_Icon.activeSelf` true at the same moment. In the Jean test, `isPetrolling` only reports a state flag. If the movement code broke, the test would still pass while Jean stood still.

For patrol I'll follow the pattern already used in that test for approaching the player. I take `m_PatrolPoints[0]` from `HumanAIMovement`, measure her distance to it, run 0.5 seconds, and assert the distance shrank. Checking for an exact arrival position would be brittle. A decreasing distance pins down "moving toward the first patrol point", provided index 0 is really the first target, which I should confirm in `HumanAIMovement`. It also assumes she isn't already at that point. Other test files probably get similar tightening of camera checks.